The company contacts and departments from the panel disappear whenever the phone app restarts. The panel delivers them only once per version, so a new session shows an empty company agenda until the panel publishes a new version. They should survive restarts while the user stays logged in, and be gone after logout.

ContactBook loads the user's own contacts from contacts.json, but Shared and Departments start as empty lists and are filled only when SetShared runs. Panel sync raises ContactsChanged once per version, and the version it has seen is probably remembered between runs. So after a restart nothing arrives, and the company agenda stays empty. I will keep the company list and departments in memory and also store them in company.json from SetShared. The constructor will read that file back. A private Company class groups both lists so they are saved and loaded as one unit, through the same Storage.Load and Storage.Save helpers already used for contacts.json.

On logout the stored company data has to be cleared too. Otherwise a later session would show the old company's agenda. I still need to check that the logout path calls SetShared with empty lists or deletes the file. The test should create a fresh ContactBook after a sync and assert that the last shared number and the department count survive. After a logout, a new book should be empty.